The platform announcer's teardown leaves its train-type event handlers attached to the track. It unhooks the time and target-index handlers but not the ones for train-type changes. After disposal, the track keeps calling into a dead announcer and keeps it alive. All subscriptions should be released on teardown.

In the teardown path, the code detaches track_onPlatformTimeChange and track_onPlatformTargetIndexTimeChange from the track, then detaches the two scroller tick handlers. The class probably also subscribes track_onPlatformTargetTrainTypeChange and track_onPlatformTrainTypeChange to the track's onPlatformTargetTrainTypeChange and onPlatformTrainTypeChange events elsewhere, and I still need to confirm where. Nothing here removes those two, so the track's delegate lists keep a reference to this instance. That means leaked objects and stale train-type updates reaching a disposed announcer, which may touch scrollers or UI that are already gone.

The fix is to add the matching -= lines next to the existing track unsubscriptions, using the same delegate-construction style. Removing a fresh delegate instance works because delegate equality compares target and method. A test should build an announcer, tear it down, raise both train-type events on the track, and check that the handlers are not invoked.